The sticker and poster editing screens misbehave. A two-finger pinch on a selected sticker jumps it to a huge size, because the size limits assume pixel-sized scales rather than the usual scale of 1. While an item is dragged away from any drop target, its wobble keeps growing each frame instead of pulsing around its normal size. Each screenshot capture also leaves a render texture behind. Pinch should feel proportionate, the wobble should stay bounded, and captures should not leak memory.

Right now the pinch handler adds the raw change in finger distance, in pixels, times 1 to the sticker's x and y scale. It then clamps the scale between 70 and 300. For a sticker at scale 1, the first pinch frame snaps it to at least 70, which is absurd. I'm changing the factor to 0.01 per pixel and the bounds to 0.7 and 3, so a 20 px spread adds 0.2. Keeping the incremental update and only adjusting units keeps the same gesture feel. The clamp still resets z to 1, and the comment needs to match the new numbers. A test should pin down that a 20 px spread from scale 1 gives 1.2, and that scale never leaves 0.7 to 3.

The drag wobble uses +=. The sine term therefore accumulates into x and y, and the z component gains 1 every frame. I'll set the scale to Vector3.one plus the sine offset with zero z, which keeps it within ±0.1 of 1. The same pattern appears in several sibling editors and gets the same fix there. In the capture routine, rt.Release() only frees the GPU storage and leaves the RenderTexture object alive, so I'll also call Destroy(rt) after the release. I'll do the same in the other capture path. A check should confirm that repeated captures don't grow the count of RenderTexture objects.